The dynamic SQL setup still tests the price module's active VAT country and active currency against the old context types. Those checks no longer match what the price module exposes, so VAT country and currency IDs may not reach the procedure. Prices should follow the active country and currency.

Today, when a price context is in play, the code sets PriceContextID on DynamicSql.SqlProcedure. It sets VatCountryID only if _BusinessCore.PriceModule.ActiveVatCountry is a CountryContext. When the price module has been created, it sets TargetCountryID and then sets CurrencyID only if ActiveCurrency is a CurrencyContext. The price module probably now hands out plain Country and Currency objects. If so, these checks either fail to compile or are always false, and the procedure silently runs without the VAT country or currency.

I'll keep the type tests but point them at Country and Currency. The `is` test also works as a null guard, and a shop without a logged-in customer can have no VAT country or currency. That means no explicit null check is needed, and the IDs stay unset when nothing is active. TargetCountry still has no guard, and that is left as it is. Other places that test against old types, like the collection check that moves from ObjectCollectionBase to BasicCollection, need the same sweep. A test should confirm that VatCountryID and CurrencyID are set when a country and currency are active, and stay unset when they are null.